A module handling the company-opening validation event cannot veto the opening today. The cancel flag and message are passed by value, so whatever the module sets never reaches the platform. Modules need to be able to refuse opening a company and say why.

Right now EventoAoValidarAberturaEmpresa on this interface takes blnCancel and strMensagem by value. Whatever the module assigns to them stays inside its own call, and the caller always sees the original values. The doc comment even admits this. That makes the event useless for validation: a module can inspect enuTipoPlat and strEmpresa but has no way to report a refusal. The fix is to make both parameters ref, keeping DispId(30), and to reword the comment so it says the module refuses through them.

Changing the interface breaks every implementer and caller. Each implementation needs ref on those two parameters. The code that raises the event probably needs locals for the flag and message, and needs to read them back after the call to stop the opening and show the message. I still need to look at those call sites. A test should have a module set the cancel flag and a message, then check the caller sees both.